Several forms in the sell UI hold their fixed return codes in throwaway local variables, such as strSql or strRet set to "0", that are never changed before being returned. This adds noise and hides what these methods actually return. Return the codes directly, with behaviour unchanged.

The cancel handler assigns "0" to a local named strSql, closes the form, then returns that local. The comment explains it must not be "-1", or the main form would delete a row. The selection-setup method for the order maker likewise declares strRet = "0" at the top, never reassigns it, and returns it after SetSelectParam. The name strSql is especially misleading because it holds no SQL. The same pattern appears in the sell-return form's equivalent method. Inlining the literal "0" at each return makes the contract visible where it matters and removes dead state.

The catch branches are left alone. The lines I have open don't show what they return, so they need a look. The values returned on the success and cancel paths stay exactly "0", and the existing comment about avoiding "-1" stays next to the cancel return. A test only needs to confirm that cancel still returns "0" and the form still closes, and that the setup method still returns "0".